Sorting the stats grid by a column moves the "Total:" summary row into the middle of the data, so it no longer sits at the bottom. The "Total:" row should stay as the last row whichever column is sorted and in either direction.

In dgvCStats_SortCompare, any comparison that involves the "Total:" row sets SortResult to 0 and marks it handled. A zero result only says the two rows are equal. That gives the sort no reason to keep the row where it is, so it probably ends up wherever the algorithm happens to leave it. To pin the row to the end, the comparison has to say so. Subtracting the two "is Total" flags gives 1 when only row 1 is Total, -1 when only row 2 is, and 0 when both are. I can't rely on a fixed sign alone. The grid flips the results of a descending sort, so I invert SortResult when dgv.SortOrder is Descending, and the flip then cancels out.

The null caveat on Cells[0].Value still holds. This condition and the new expression both call ToString on it. A test should sort a column ascending and then descending and confirm that "Total:" is last both times.